When a house has exactly as many item spawn points as saved items, none of the saved items appear. They should spawn whenever there is a spawn point for each one. Today a house that is filled to capacity loads empty, even though its items are saved.

In InstanciateItems the guard compares itemsInMyHouse.Count against spawnPositionsForItems.Count with a strict less-than. So items spawn only when the house has more spawn points than saved items. When the counts are equal, the whole block is skipped, even though the loop over itemsInMyHouse would use each spawn position once and never index past the end. This is an off-by-one in the bound. It is not a deliberate reserve, and the summary comment even describes the "strictly more" rule. The fix is to relax the check to less-than-or-equal and rewrite the comment to say there must be a spawn point for each saved item.

Edge cases: zero items still passes and does nothing. More items than points still spawns nothing but still leaves list changes enabled. I should check that no code relies on one spawn slot being kept free. A test should cover equal counts (all items spawn), one more item than points (none spawn), and one fewer (all spawn).